The report-building code reads its model collections through explicit getter calls such as get_WallCollection(0), get_SectionShapeDimensionCollection(l), get_PanelCollection(i), get_CheckerCollection(i) and get_Value(index, col). These calls are noisy and unusual in C#, hide that each one is a plain lookup by position, and tie the reports to accessor names rather than to normal indexing on the collections. I want every report that reads walls, section dimensions, panels, checkers or tabulated values to use ordinary indexed access instead, with the generated tables (frames, floors, element groups, restraints) producing exactly the same output as today.

The report code reaches into the model in several places through method-style accessors. The frames table gets its enumerator from the Frames of the first wall entry, fetched with Walls.get_WallCollection(0) and cast to _3DMCore.Surface. The floors table checks and then enumerates CBodies of that same entry. The section lookups loop l from 0 to lastDimension, and kPrs from 0 to lastDim, comparing Dimensions.get_SectionShapeDimensionCollection(...).Description against SetProgressiveMessagges(726) and (728). The element group rows read the up level of the first panel through Panels.get_PanelCollection(0) and build the idpncf string from each panel Id followed by " - ".

None of this is wrong in what it computes; the problem is how it reads. Each call is really an element lookup, and writing it as a getter method obscures that and sets these reports apart from the rest of the C# code. Other report classes do the same thing with get_WallCollection(0), get_CheckerCollection(i) and dTab.get_Value(index, col), so the cleanup has to run across all of them together, or the project stays half in each style.

The approach is to switch every one of these calls to an indexer with the same arguments: Walls[0], Dimensions[l], Dimensions[kPrs], Panels[0], Panels[iPrs], Checkers[i] and dTab[index, col]. I am deliberately not rewriting the surrounding logic, such as turning the explicit IEnumerator/MoveNext loops into foreach or folding the repeated Walls[0] cast into a local. Those would be reasonable later, but mixing them in makes it harder to confirm the change is purely mechanical. The casts to _3DMCore.Surface (or Surface) stay exactly where they are.

Indexing must keep the same base and meaning as the getters. The loops start at 0 and run up to lastDimension, lastDim and lastPanel inclusive, and the wall lookups pass 0, so the indexers have to be zero-based and return the same element the getter returned for that argument. That still needs a look in each collection type before I trust the switch. The same applies to the two-argument dTab lookup, where the row and column order must match get_Value. An empty wall collection behaves however the indexer handles index 0 on an empty list; I should check that it fails the same way the getter did rather than quietly returning null, since the floors check in the summary code and the report body both dereference the result straight away.

Everything that referenced these getters has to move at once: the frames, floors and element-group sections here, the floor count, checker lookup and table-presence check in the summary code, the free-column and restraint loops, and the restraint value rows that read dTab. Any remaining call site elsewhere in the project should be searched for so nothing is left on the old form, especially if the indexers become the only accessor.

For tests, the aim is identical output. A model with frames and compound bodies in the first wall entry should produce the same frames and floors tables, including the case where CBodies is empty and the floors table is skipped. A section whose Dimensions contain the descriptions for messages 726 and 728 should yield the same selected values. An element group with several panels should give the same level short name and the same idpncf text. The restraint tables should print the same dTab values in the same columns, both in the nine-column case and in the case starting at column 3.